The voucher list form (FormCHIT) does not compile cleanly together with the rest of the partial form code. It declares fields such as lookUpEditChitType, grdView, btnShare, chitDS, printChitDS, printDiffLanguage and managementTable, and these probably clash with declarations elsewhere in the same class. Its voucher and management-code queries also pass Net_DB.TYPE_SELECT where other screens address the company database. The form should build, and it should load vouchers and management codes from the company database like the other screens.

FormCHIT is a partial class. At its top it declares the chit-type lookup, the grid view, the share button, the two datasets chitDS and printChitDS, the printDiffLanguage flag and managementTable. The methods in this part use all of them. They are probably already declared in the other part of the class, most likely the designer part. If so, the compiler reports duplicate members. I still need to confirm that each field exists there with a compatible type and access. FormCHIT_INPUT has the same problem, with controls, components and stray usings declared twice, so I am cleaning that up in the same pass.

The data calls go through Net_Procedur.Instance.execute with Net_DB.TYPE_SELECT as the second argument. This covers GET_CHIT_TYPE for both the normal load and the print-language load, and MG_CD_SEARCH for the management codes. Other code, such as the warehouse list's getStores, passes Net_DB.Net_DB_Company in that position. I am switching all three calls in FormCHIT to that value. I am not adding a local wrapper, because the direct call matches the existing pattern. The other arguments stay the same: dates, language, chit type, empty code, the decision flag, and the MG_CD filter that excludes 'AUTO' and '999'.

The behaviour I must keep is the split between chitDS and printChitDS. A print in a different language must not overwrite chitDS. Also, managementTable must keep its old contents when MG_CD_SEARCH returns nothing. A test should check that the project builds, that the voucher list loads for a date range, and that printing in another language leaves the on-screen data unchanged.